Three problems with packing and binary serialization in this class. Two PackObject calls made close together can get the same pass ID, so Pack_ID values left from an earlier pass are taken as already visited. SerializeBin and SerializeBinZip are swapped: the plain one returns compressed bytes and the Zip one returns raw bytes, so SerializeToBinFileZip compresses twice. The byte-array deserialization entry points fail to read back what serialization writes. Pass IDs must be unique and increasing, the method names must match their output, and a serialize-then-deserialize round trip must work.

PackObject uses DateTime.Now.Ticks as the pass ID, and the comment says this is so stale Pack_ID values do not match. The system clock updates more coarsely than a tick, so two passes in quick succession can read the same value. The clock can also step backwards. Either way a new pass may reuse an old ID and skip objects it should pack. I will keep the tick count as the base but make it strictly increasing. A static lastPackID holds the last issued value, and the next ID is the larger of the current ticks and lastPackID + 1. It is published with an Interlocked.CompareExchange loop so concurrent callers cannot claim the same value. A plain lock would also work, but the compare-exchange keeps this one field self-contained.

The two serializer methods have their bodies swapped. SerializeBin wraps bw.ToArray() in Utils.CompressData, and SerializeBinZip returns the raw array. The existing comment even admits that SerializeToBinFileZip compresses SerializeBin's output a second time. I will swap the bodies so the plain method returns raw bytes and the Zip method compresses once. Callers that depend on the old inverted behaviour need checking, and files already written double-compressed will probably not read back.

On the read side, the byte-array deserializers, including the one that decompresses first, go straight into DeserializeBin or DeserializeObject. The serialized stream probably starts with a leading string, most likely a type name. I will read and discard it with br.ReadString() before handing off. I still need to confirm what SerializeBin writes first, so that the reader and the writer agree.

Tests should cover these cases. Back-to-back PackObject calls, including calls from several threads, get distinct, increasing IDs. SerializeBin output round-trips through the plain deserializer. SerializeBinZip output decompresses to exactly the SerializeBin bytes and round-trips through the decompressing path.